The loan payment logic in the LoanLogic class wraps almost every conditional expression in an extra outer pair of parentheses. Examples are the interest and loss amounts added to the bill header, the history type and payment amount picked from the sign of GiveAmount, and the bill end date. These wrappers add noise to code that is already dense and hard to review. I want these expressions written in plain, idiomatic C# without the extra brackets. Behaviour must stay exactly the same, so the money, dates and transaction types that are written do not change.

Right now the payment paths in LoanLogic build their values from conditional expressions, and each one sits inside its own pair of parentheses. Some examples: the amount added to currentBillHdr.InterestAmount and LossAmount when the request value is not decimal.MinusOne, the HistoryType and PaymentAmount on the history record for added or extra loan payments, the Type and Amount on the principal OtherTransaction, the PaymentInterestAmount, PaymentLossAmount and BillMoneyLoss on paymentHistory, and the EndDate chosen by RateCalcType. None of these outer parentheses changes how the code is grouped. They only make long lines harder to read.

Before I take each wrapper off, I check precedence. Compound assignment such as += binds looser than the conditional operator, so `x += a != b ? a : 0` still adds the whole conditional result. The comparison operators != and >, and the logical && in the BillMoneyLoss condition, all bind tighter than ?:. That means each condition is still evaluated as a whole before the branch is picked. Object-initializer members like HistoryType = … and Amount = … take the full expression to the next comma, so taking off the outer brackets there is also safe. I leave the inner parentheses around `paymentRequest.GiveAmount * decimal.MinusOne` in place. They are harmless, and they make the negation easy to see.

The interpolated Note string needs separate handling. Inside an interpolation hole, a bare `?:` would be read as a format specifier at the colon, so the conditional has to stay in parentheses. I only take off the redundant inner set and keep one pair, which the compiler needs. I avoid a mechanical find-and-replace across the file for exactly this reason, because it would break that case.

I am keeping the scope to the expressions in these payment blocks. A few similar wrappers remain nearby: the Type chosen by IsCompleted, GiveBillMoneyLoss, PaymentInterestAmount driven by Configuration.IsCalcRateAddedLoan, and paymentHistory.HistoryType. They can stay as they are for now. Mixing styles inside one method is not ideal, but it is harmless, and a later pass can make them consistent. I also notice two conditionals whose branches are identical: EndDate gives beginDate.AddDays(ExtendDay) either way, and the finishing transaction's Amount gives GiveAmount either way. Collapsing or fixing them is a separate behavioural question that needs a look at what was intended. This cleanup only changes formatting, so I leave their results as they are.

Nothing outside this file needs to change, because the written values, history types and transaction types are the same. The Mongolian text in the note and the database-name check stay exactly as they are.

For tests, the point is to prove there is no regression. I want a payment with InterestAmount and LossAmount set to decimal.MinusOne, which should add zero, and one with real values, which should add those values. I want a positive and a negative GiveAmount, checking HistoryType, Type, the absolute Amount and the note wording. I want a completed loan both with and without isBillGive, to cover BillMoneyLoss. The stored records should match what the current code produces.